The autosampler symbols pass bare numbers such as 163, 139, 134 and 105 as the instrument parameter identifiers they read and write. Nothing in the code says what each number means or whether it is a method, status or configuration parameter, so typos and mismatches are hard to spot in review. The injector, pneumatics and detector symbols are being moved to named identifiers at the same time. I want every autosampler identifier to be readable by name, grouped by parameter kind, with no change in what is sent to or read from the instrument.

Right now every autosampler property wrapper gets its identifier as a literal int. IntProperty, DoubleProperty and EnumProperty take that id, or a read and write pair, plus an optional flag. For example, VolumeProperty uses 163 for both read and write, PositionProperty uses 162 for both, SamplerStateProperty uses 139 and SamplerFaultProperty uses 141. The method settings sit in the 105 to 133 range and at 162 and 163, the configuration values at 134 to 138, and the status values at 139 to 143. Only the order of the numbers hints at these groupings. The help text and symbol names say what a value is, but not which instrument parameter it maps to.

The other symbol files already point to the fix. The detector code uses int constants such as MethodParametersId.DetectorStepTime. The injector and pneumatics code is switching to nested groups such as StatusParametersId.Injector.ReadyStatus and StatusParametersId.ColumnPneumatics.FlowReadyStatus. I follow the same pattern and reach for MethodParametersId.AutoSampler, StatusParametersId.AutoSampler and ConfigurationParametersId for the autosampler ids. Local constants in this file would only move the magic numbers around. An enum would need a cast at every constructor call, and it would not match how the rest of the driver already uses plain int constants. Shared constants also let any other code that talks about the same parameters use the same names.

The work is a one-to-one swap, so the main risk is a wrong value or a wrong group. Each constant has to hold exactly the number it replaces. RunVolume is 163 and RunVial is 162. State is 139, FaultStatus 141, PlungerStroke 140, TrayOrientation 142 and TrayPresent 143. InstalledSyringeSize is 134, PlungerStrokeLimit 136, NeedleDepth 137 and InjectorSpeed 138. InjectionMode through PostInjectionDelay cover 105, 106, 107, 120 to 123 and 129 to 133. NeedleDepth and SyringeSpeed are writable, yet they belong with configuration rather than method parameters. I go by their numbers in that block, not by whether they are writable. For volume and position, the same constant goes in both the read and write slots, because today both slots hold the same number. The boolean and read-only flags on every constructor stay as they are.

While I am in CreateSamplerStateProperty, I rename the second local data type from dataType1 to faultDataType. That way it reads like strokesWarningDataType further down. It is a local name only and changes nothing in behaviour. The comments about ranges, defaults and named values stay as they are, because they describe the data types, not the ids.

Beyond this file, the constants need to be defined in the shared constants area where MethodParametersId and StatusParametersId live. This file must be able to see that namespace. The injector and pneumatics files are each adding a using for RALVORA.Driver.Hardware.Constants, so I need to check whether this file already has one and add it if not. The detector file's timetable identifiers for the FID and TCD programs move to names in the same pass, so the id types should stay consistent across all of these files.

A test should pin down that the ids did not drift. For each autosampler property, the identifiers the wrapper ends up with should equal the old literals. That covers the read and write pair for volume and position, the single ids for the state, fault, tray and plunger values, and the method and configuration ids. The wrappers probably expose their ids in some form, maybe through the read request they build, and that still needs a look. If they do, one table-driven test comparing every property with its expected number would catch both a mistyped constant and a constant taken from the wrong group.